The service's remote-procedure port (8022) currently accepts TCP connections from other machines. It should accept only callers on the same machine, so that the RPC endpoint is not reachable from the network. A test should fail if it ever becomes reachable from outside again.

Right now the service starts through `Inicia`, which hands the remote-methods object to `Conexao.Inicia`. Nothing in that path tells the channel to restrict who may call it, so the listener on 8022 probably answers on every interface. The fix belongs in the channel configuration: the channel needs to reject remote requests. I want the channel itself to refuse them, rather than filtering callers inside each remote method. I still need to check where `Conexao.Inicia` builds its channel attributes, so that the setting is actually applied before the channel is registered and not placed somewhere it never runs.

For the test, I extend the existing startup test that already checks `Log` and `LogAdm`. After the service is up, I enumerate the machine's unicast addresses through `NetworkInterface`. I keep only IPv4 addresses that are not loopback, and assert that a `TcpClient` to each one on 8022 throws `SocketException`. IPv6 and loopback are left out on purpose, since the local connection has to keep working. On a machine with no non-loopback IPv4 address the loop does nothing, so the test passes without checking anything.